The tutorial's magenta arrow, which marks the cell the player is told to "click above the arrow", is drawn whenever the island is in the general playing state. It should appear only while the player is selecting land to flood. Elsewhere it misleads or clutters the screen.

Right now RenderLast draws the tutorial arrow whenever state equals PlayingGame.States.Playing. It uses arrowTimer to pick between two 16-pixel frames of texTut, tints it magenta, and places it one tile below ForceFlood so that the script's "click above the arrow" text fits. The arrow is only meaningful while the player is choosing a cell to flood, though. Playing is broader than that, so the marker can still show during stages where clicking does nothing. I gate the draw on Playing_SelectLand, which matches the moment the instruction applies. I also update the comment to say the offset applies while land is selected.

I keep the offset logic and the (-1, -1) behaviour as they are: an unset ForceFlood still puts the marker off-screen at x = -16. The other sub-states probably need a look to confirm that none of them should show the arrow. A test should check that the arrow is drawn during Playing_SelectLand and not in other states.